This device file carries small bits of noise that make it harder to read and add to build warnings. Several batched property updates bind the tracker's result to a local named `change` that nothing ever reads. The method that publishes the availability flag spreads a one-line assignment over three statements with throwaway locals. The file should read cleanly and produce no unused-variable warnings. Every property, value and batching scope must behave exactly as it does today, so this stays a tidy-up with no change in function. Sibling device files are being tidied the same way.

Right now four methods open a batched update with `using (var change = _owner.Base.PropertyChangeTracker.StartBatchedUpdate())`: the enable/disable refresh that writes kPropUIEnabled and kPropClearChoices, updateUIInitialize, the feedback branch of updateUI that refreshes the modules, and buttonStateChanged. None of these bodies refers to `change`. The variable only exists to satisfy the `using` form, so the compiler or an analyser probably flags it as unused. Separately, the method that sets kPropIsAvailable returns early on a guard. It then casts the property into `p`, computes `bv = state && _device.isAvailable`, and assigns `p.Value = bv`. Both locals are used exactly once.

For the `using` blocks, I keep the statement and drop only the binding, so it becomes `using (_owner.Base.PropertyChangeTracker.StartBatchedUpdate())`. C# allows a `using` on a bare expression. The object is still disposed at the end of the block, so each batch closes at the same point as before. I considered two other options. The first is a discard name. That still reads like something meant to be used, and another file in this set already opens its batches without a binding, so matching it keeps the files consistent. The second is the C# 8 `using var` declaration. That would stretch the scope to the end of the method and move where each batch is published, which is a real behaviour change, so I rule it out. For the availability setter, I collapse the cast, the computation and the assignment into one statement. The expression stays `state && _device.isAvailable`, and it is still evaluated once, after the guard.

Edge cases are few. The short-circuit `&&` still skips `_device.isAvailable` when `state` is false, exactly as before. The cast to `SOLNOTECProperty<bool>` happens at the same point, so a missing or wrongly typed key fails the same way it does today. Nothing in these blocks refers to the removed names. I still need to search the file for any other read of `change`, `p` or `bv` that I haven't noticed. The companion files get the matching treatment: inlining single-use locals for the flag setters and removing the assignment chains into unused variables inside their batches. Whether any other file still uses the `var change =` form needs a look.

There is no new behaviour to test. The useful check is that existing behaviour holds. After a guard-passing call to the availability setter, the flag should equal the AND of the input and device availability across all four combinations. Each batched method should still publish its properties as one change notification that is closed when its block ends. A clean build with those warnings gone confirms the rest.